When a lobby client asks the host to teleport an employee "here", the employee should arrive beside that client, not beside the host's own player. Today a client's TP HERE request does not bring the employee to the client, so remote players cannot summon staff to where they stand, which makes the feature useless for them.

The host handles the client's PROPERTY_EMPLOYEE_TP request, which comes in through the UGLYMENU_HC lobby key with the sender's name and an encoded payload. It probably reuses the same path as a local TP HERE click, which places the employee next to the local player. For a remote request that local player is the host at the origin, so the employee ends up at the host. The request already says who sent it. I would rather have the host look up that lobby player's position than have the client send coordinates in its payload. That keeps the message format as it is and takes the position from the host's own view of the player. If the sender cannot be found, the handler still needs a sensible fallback, and I need to check what the lobby player lookup returns in that case.

The test hosts a lobby, adds a player Bob at (50,50), waits for him to register, and sets the request key for employee emp03. After 20 frames it reads emp03's position from the npcs dump. The employee walks back toward the idle point, so the check allows a tolerance: x must be within 49.5–50.5 and z within 51–52. That pins "beside Bob" and rules out landing on the host at the origin.